In the document list's right-click menu, the submenu for adding a document to a user-defined document bag is filled only the first time the menu opens and never again. A bag created later does not appear, and a bag that has been deleted stays listed, so users cannot file into the new bag and can pick one that no longer exists. The submenu should list exactly the user-defined bags that exist each time the menu opens.

The opening handler for the document context menu fills mnuUdDocBagManage. It clears DropDownItems, calls DocumentBagProxy.GetAllUserDefineDocBagInfoNoContainDocs and builds an item per bag. All of this sits behind the field bool_0, whose comment says the custom bags in the context menu are already loaded. The handler sets the flag on first use and skips the rebuild from then on, so the list freezes at whatever existed on first open. A cache that is never invalidated is the whole cause. The fix is to drop the guard and its field, so the submenu is cleared and rebuilt on every opening. The other option is to keep the flag and reset it whenever a bag is created or deleted, but that needs hooks into every place bags change, and bags can probably change from elsewhere too. One proxy call per menu open is cheap, and the handler already shows a wait cursor. Because the clear runs first, stale entries go away.

The test opens the menu by reflection on cMnuLocalDoc_Opening, after a folder and document are set up and selected. It reads the submenu texts and checks that "待审" is absent at first. After CreateDocumentBag it expects the list to be exactly that one bag. After DeleteDocumentBag it expects the bag to be gone again, which pins the behaviour in both directions.